The points commands (!new, !Add, !reduce, !remove, !switch) have no tests. The test harness cannot put a member's saved record on disk or read one back. So nobody can check that points, month totals and dates are stored correctly, for example when a new month starts.

Right now the harness exposes the stub's output lines and the bot's Log.txt, but nothing about the per-member JSON files under Players. Points tests need two things. First, a way to seed a record in the same shape !new writes, with TotalPoints, MonthPoints, LastDate and CurrentMonth. Second, a way to parse a record back after a command runs. The date stamps must match the bot's format, which has no zero padding (year-month and year-month-day). Zero-padded dates would make date comparisons fail whenever the month or day has a single digit.

The seeding helper defaults CurrentMonth to the current month, so an !Add stays in the same month. A caller can pass an old month such as "2020-1" to force the month reset. LastDate defaults to an old date, so a test can see it move to today.

For reading, I'll use System.Text.Json.Nodes rather than typed models. The bot writes points as strings in one !Add branch and assigns raw values in another. So tests should compare through ToString(). The stamps are computed once, which probably breaks a run that crosses midnight. Tests should pin down that !Add updates LastDate, and also CurrentMonth when a new month starts.